When the KRC point list is exported to its .dat file, the whole path is lower-cased. "C:\R1\Weld.SRC" is written as "c:\r1\weld.dat", so the program and its .dat no longer share a spelling. The .dat should sit beside the program under the same name and case, with only the extension changed.

Right now DatListCtrlKrc builds the target name with aFileName.ToLower.Replace(".src", ".dat"). The lower-casing is the cause: it throws away the spelling of the folder and the file. It exists only so that Replace can match ".SRC" without regard to case. Replace also acts on every ".src" anywhere in the path, not just the extension, so a folder containing ".src" would get renamed in the target as well. Path.ChangeExtension(aFileName, ".dat") fixes both: it leaves everything before the extension untouched, and it accepts any case of extension. I keep the StreamWriter, the overwrite flag and Encoding.Default exactly as they are, and I update the summary to match.

The same lower-case-and-replace pattern appears in DatFile's save path and in DatListCtrlF for ".ls", so I make the same change in both. Those should line up with this one. A test should check that "C:\R1\weld.src" produces "C:\R1\weld.dat", and that a mixed-case name keeps its case in the .dat.